The "show thumb tooltip" command for numeric pointers shows as enabled even when nothing is selected. That is confusing, and the command has nothing to act on. It should be enabled only when at least one item is selected and every selected item is a numeric pointer.

Today HandleCanShowTooltipCommand computes enabled as selection.All(vm => vm is NumericPointerViewModel). All returns true for an empty sequence, so with nothing selected the command is reported as enabled. The check state comes from GetSelectedValue over NumericPointerModel and falls back to false through GetValueOrDefault. That fallback already covers an empty selection for the check mark, so only the enabled flag is wrong.

The smallest fix is to require selection.Any() before the All check. I want to keep All so that a mixed selection stays disabled. Checking only Any would wrongly enable mixed selections, and counting would mean walking the selection more often than needed. The enumerable is evaluated more than once, which is probably fine for a selection collection. I also update the doc comment to mention the non-empty requirement. A test should pin three cases: an empty selection is disabled and unchecked, an all-pointer selection is enabled, and a mixed selection is disabled.